The value-extraction extension methods on DeviceData are hard to read. ExtractDeviceStatus, ExtractOdometer, ExtractHorometer, ExtractBatteryLevel and ExtractBatteryCharging each keep the looked-up value in a one-letter local such as q. The status method also goes through an extra intermediate just to turn a nullable number into a nullable DeviceStatus. Anyone reviewing or extending these helpers has to decode what each variable holds. I want these methods to read clearly, with locals named for what they contain, and to behave exactly as they do now. The matching AlertData helpers should get the same cleanup so the two sets stay alike.

Each extractor looks up one entry in device.State.Infos or device.State.Counters by type, takes its Value through a null-conditional access, and stores the nullable result in q. If q has no value, the method throws ArgumentNullException naming "Infos" or "Counters" and the missing type. Otherwise it returns q.Value, or q.Value == 1 for battery charging. ExtractDeviceStatus takes an extra step. It puts the raw value in i, then builds q with a ternary: (DeviceStatus?)i.GetValueOrDefault() when i has a value, and null when it doesn't. Nothing here is broken. The issue is that q and i say nothing about what they hold, and the ternary hides a plain conversion.

My plan is to rename each local after its meaning: status, odometer, horometer, batteryLevel and inCharge. For the status method I can drop the ternary and cast the whole null-conditional expression straight to DeviceStatus?. C# lifts the explicit numeric-to-enum conversion over nullables, so a null lookup gives a null DeviceStatus? and a present value converts the same way GetValueOrDefault plus the cast did. I considered factoring the repeated find-or-throw shape into a shared generic helper. That would change how the methods are structured, and they differ slightly in which collection they search and what they return, so I'm keeping this to naming and the one cast simplification.

Behaviour has to stay identical. In the status method, Infos is accessed with ?., so a null Infos still ends in the ArgumentNullException. The other four methods dereference Infos or Counters directly, and I'm leaving that alone. The exception parameter names and messages stay the same, and charging is still true only when the value equals 1.

The AlertData extensions in the sibling file follow the same pattern and need the same renames and the same cast in ExtractAlertStatus. Their existing comments stay, and so does the one difference: ExtractBatteryLevel there returns 0 when the entry is missing instead of throwing. Tests should cover, for each extractor, that a present entry returns its value and a missing one throws ArgumentNullException with the expected parameter name. For status, a null Infos should also throw, and a numeric value should map to the matching enum member. For charging, 1 should give true and any other present value false.